When a guest signs in to Facebook, the new BaaS user record holds only the ids and the name. The level, unlocked pets and tutorials from guest play never reach it, so a Facebook login on another device finds no progress. On that second device, switching from the fresh guest to the known player can also save the guest's data, such as teams and pet space, over the player's profile. The upgraded record should carry the guest's progress right away. A later login should restore that progress intact. The tests should check both.

Right now the Facebook test in SocialTests does not exercise the real path. Bob boots as a guest and logs in. The test then looks up his User row, and only after that does it set progression and call UpdateUserUnlockedPets and UpdateTutorialProgression directly on BaaSManager with the row's objectId. So the record gets its fields because the test writes them by hand. The game's own upgrade path is never checked for carrying guest progress, and it probably doesn't. The record is made by CreateUserById with ids and a name, and nothing in UserCustomData reacts to that creation.

I want UserCustomData to own this. In SetCustomData it can remember whose profile it read and subscribe to BaaSManager.OnCreateUser, removing the handler before adding it so repeated reads don't stack it. When the record arrives, it writes the main and sub level, unlockedAssetInfoNames, and one tutorial entry per tutorial in TutorialDataManager from the stored tutorial prefs, all in one go. A null record means nothing was created, so the handler returns. I could hook the write into the Facebook login flow instead. But the record's creation is the moment the objectId exists, and the data is already in UserCustomData, so handling it there keeps it in one place.

The second problem is Save. It calls UserCore.UpdateCustomData(false) whenever anything changes. On the new install the guest's data is still in memory when the login switches the user to Bob. Any save before SetCustomData rereads Bob's profile would then push the guest's teams onto Bob. So Save should do nothing while the remembered user differs from the current one. There is a second risk: two saves sent back to back may land in either order and leave older data on the server. So Save will set the custom data on the profile immediately, because SetCustomData may read it in the same frame. It will then send once at the end of the frame, with a flag so only one send is queued.

Around that, CurrencyCore.RefreshAllBalances should return when mUser is null, since the map's HUD can start before sign-in. LaunchTests should assert that sceneNameBeforeStore matches the loaded level, which shows the HUD runs to its end. I'll still check that nothing else relied on Save writing to the server at once.

For the test, I'll pull the state download into a small helper keyed by part, so Rows uses "cds". A second helper reads a user's profile custom data from "profiles". In the first phase the guest sets progression (1, 2) and grows pet inventory by 5 before logging in. The test then waits until the row has level, sublevel, Pets and Tutorials. It asserts the ids, name, "1" and "2", that Pets equals unlockedAssetInfoNames, and that the saved screenName is "Bob R".

In the second phase, after the tap on FBLoginButton, the current profile's teamsList must equal the one saved earlier. That shows the guest data never overwrote it. After a wait, level, sublevel and petInventorySpace should read 1, 2 and 25. teamsList should match both memory and the server. The first team's first pet should be an owned entitlement. There should still be a single fb220 row and no alert.